After the rail definitions load, the default rail width from the definition does not end up where the home-straight width picker and saved-course loading read it. A one-way course also does not know how much of the home straight is dummy, so the saved course cannot leave that part out. Both should be set when the rail data loads.

LoadRailXML copies railDetail.defaultWidth into StaticObj.RAILWIDTH. It does this before the rail-group check, so a layout with no rail groups still gets a width. HomeSelect and the save-loading path now read and write the track width through StaticObj.TrackWidth_AB instead. So the XML default has to go into that same field, in the same place, or the width slider starts from a stale value. Any other readers of RAILWIDTH still need a look.

A one-way course starts where the one-way start units end on the home straight, and the part before them is dummy. Once the group loop has filled m_oneWayStartLength, I set the dummy length to m_homeStraightLength minus that value. If the start units are longer than the straight, the result goes negative. A test should pin down the value in that case and when there are no start units.

I also want a small typed wrapper around Resources.Load that returns null for a missing asset or one of the wrong type.